The action that builds the weekly dashboard charts creates several chart view models with names like cvm1 through cvm5. It then adds them to the response in a different order from their numbering. That makes it hard to tell which chart holds which metric, or which position each one takes in the returned JSON array. The variables should say what each chart shows: returning rate, visit duration, footfall, turn-in rate, and hourly footfall with turn-in. The JSON the front end receives must stay exactly the same, including the order of the charts.

Today the method builds one hourly chart, cvm, with categories from hourList and five series. It then builds five more ChartViewModel objects named only by number. cvm1 holds the daily returning-rate series, cvm2 the average-duration series, cvm3 the footfall series, cvm4 the turn-in-rate series, and cvm5 pairs the hourly visitor count with the hourly turn-in rate. They are added to data in the order cvm, cvm2, cvm1, cvm3, cvm4, cvm5, and data becomes the Data of the JsonResult. Because the numbers do not match the add order, a reader has to cross-check two places to know that the second array element is visit duration and the third is returning rate. That is the whole problem: the code is hard to read, not wrong in what it outputs.

I'll rename each of the five numbered variables after its content: returningRateChart, visitDurationChart, footfallChart, turnInRateChart and hourlyFootfallTurnInChart. The hourly chart cvm keeps its name here. Renumbering the variables to match the add order would also remove the mismatch, but numbers still say nothing about content, so descriptive names are the better fix. I deliberately keep the add sequence as it is: cvm, then duration, returning rate, footfall, turn-in rate, and hourly footfall/turn-in. The client probably reads the charts by array index, so reordering would break it silently.

I won't touch the series inside each chart. Two of them have names that are unclear to me and deserve a separate look. The footfall chart's third series is thisweekdailyavgduarationpc, and the turn-in-rate chart uses thisweekhourlyturninratepc next to daily series. Whether those are the intended series is a question about the data, and mixing it into a rename would hide any behaviour change. Since these are local variables, nothing outside the method needs to change.

A test should pin down that the serialized JsonResult is identical before and after the rename. It should check the same number of charts, each index holding the same series in the same order, and only the first chart carrying categories. A snapshot comparison of the JSON for a fixed set of input data would catch any accidental swap in the add sequence.